The module setup code resolves the shared FileService under a different local name in each place. Here it is called `shared`, elsewhere `FileService` or `fileDB`. The registration factory for WFMConfigurationService also takes parameters named `arg1` and `arg2`. These names hide what the values are and make scheme registrations harder to read and compare. Readers should be able to see right away what each value is, with no change in behaviour.

In InitialiseLast the resolved FileService is held in a local called `shared`. That reads like a reference to the shared assembly, not to the file service that receives the "filter" and "peldavik" scheme registrations. The DEMO and DM modules do the same thing under other names: a PascalCase `FileService` local that shadows the type name, and `fileDB`. I'm naming all of them `fileService` so each module's scheme registration reads the same way. The WFMConfigurationService factory lambda takes `arg1` and `arg2`. From how it is used, the first is the container being resolved from and the second is the resolution options, so I'm calling them `container` and `options`. The lambda still resolves IConfigurationService and casts it, which keeps the concrete type pointing at the same singleton the nearby comment describes.

These are purely local renames. Scheme names, paths, the embedded-resource types and the order of registration all stay as they are, so nothing at runtime should differ. The renamed `options` parameter is unused, as `arg2` was before, and that is fine. It's worth a quick look for any other local in InitialiseLast already called `fileService` or `container` that would clash. No new test is needed. The existing resolution of "filter", "peldavik", "demo" and "dm" paths, plus WFMConfigurationService resolving to the IConfigurationService instance, should keep passing.